The encoders write Media Foundation sample durations and timing thresholds as raw tick literals such as 10_000_000 and 10_000. A reader has to work out that these mean one second and one millisecond in 100-ns units. The maintainer wants these values to say what they mean, so the timing code is easier to read and harder to get wrong.

In this sink-writer encoder, both the GPU-resident D3D11 path and the CPU-buffer path set the sample duration as 10_000_000L / _fps. The value is correct because Media Foundation times samples in 100-ns units, which is the same unit as a .NET tick. The literal still hides that link. It is also an easy place for a digit to go missing: one zero dropped gives a duration ten times too short. I am replacing it with TimeSpan.TicksPerSecond. That is a long equal to 10,000,000, so the result of the long division by _fps stays the same, including its truncation. I use the framework constant rather than a local one so that every encoder uses the same name.

The same idiom appears elsewhere and should change with this one. The DirectMft video encoder has four SetSampleDuration calls. In those, the int literal 10_000_000 / _fps becomes long division through TicksPerSecond. That is numerically the same for ordinary positive frame rates, but I want to check that SetSampleDuration's parameter type still accepts a long there. The audio encoder's frame-duration formula should also use TicksPerSecond. Its 1 ms gap threshold, gap > 10_000, should use TicksPerMillisecond, keeping the strict greater-than. A test should pin down that the duration at 30 and 60 fps, and the audio frame durations, come out exactly as before.